Several local variables in the board class have names that mislead anyone reading it. In the move-validation routine, the flag that records whether source and destination share a column reads like "sane". In the full-recovery sender, the byte buffer is called `cs`, the same name used elsewhere in the class for a `csCard`. In the routine that clears invalid help, `nTotal` actually holds the help mark returned for one card. I want these names to say what the values are, so the rules and the recovery code are easier to follow and change safely. Behaviour must stay exactly the same.

This is a rename-only cleanup inside one class, and I want to keep it that way. In the move check, `bSane` is set from `src / rule.MAXROW == dst / rule.MAXROW`. It is returned when the destination has no top card, and it picks the side-stacking branch, whose comment says cards there can only go on the same number and the existing card must be face down. The value answers "are these in the same column", so `bSameCol` is the honest name. I leave the expression, the early `src == dst` return and the `nDelta` computation alone.

In `SendFullRecovery`, the 52-byte array is named `cs`. That is confusing because the rest of the class uses `cs` for a source `csCard`, including `csCard cs` in the function just above and in `ClearInvalidHelp`. I rename it to `datas` at every use: the declaration, both assignments inside the loop over the 15 decks, and the argument passed to `csGame.net.Talk`. The encoding stays as it is: 0x40 for face up, 0x80 plus the deck index for a card sitting directly on the deck, and the previous card's `nType` otherwise. `OnFullRecovery` takes its own parameter named `c`, so nothing there needs to change.

In `ClearInvalidHelp`, `nTotal` is not a total of anything. It receives `CanAction(cs, ref dst)` for one card and is compared with `cs.hasHelp()`, then passed to `ShowFocus`. It is reassigned on every iteration that finds a card, and `nHelper` and `canmove` are the real counters. `nHelpMark` fits better. I also considered splitting the assignment out of the `if` condition for clarity, but that restructures control flow, and I would rather keep this change purely lexical.

The main risks are a missed occurrence or a collision with an existing name. `datas` and `nHelpMark` are new in their scopes. I still need to check the rest of each function body for any remaining reference to the old names. I'll also grep the class for other uses of `bSane` or `nTotal` in functions that are not part of this cleanup, and leave those untouched. No test should change its result. The existing rule, recovery round-trip and help-highlight checks passing unchanged is the proof. If anything, a recovery round-trip test that compares board state before and after serialization would pin down that the renamed buffer still carries the same bytes.